The test for selling units out of a platoon only checks that unit 2 (level 3) and unit 3 (level 1) are sold and funded. It never checks that the platoon's leader, unit 1 since the login's download, is refused when also picked. That rule should be covered so a regression fails the test.

SoldUnitsLeaveAndTheirFundsAreAdded opens item 4 and waits for the UnitMenuTransfer screen and Icon_3. It then clicks Icon_2 and Icon_3 and presses Btn_Transfer. So it shows that ordinary units leave and add 100 funds per level summed. It never tries the leader, so nothing checks that the sale screen rejects it. I would rather extend this scenario than write a new test. The same login data already makes unit 1 the leader, and trying all three in one transfer is what a player would do.

I click Icon_1 before the other two. The refusal then has to hold even when the leader is picked first, and it must not block or clear the later picks. The existing checks on the sold units and the funds should then still count only units 2 and 3. If they don't already, they need a look to confirm unit 1 stays in the platoon and its level adds nothing. I update the comment above the test to state the leader rule.